Logging an exception whose inner exception message contains curly braces (for example "no {key}") goes wrong today, because that message is treated as a format string. Passing a null error message to the explicit LogError overload also misbehaves instead of logging an empty message. On top of that, first-time initialization is fragile. Two threads logging at the same moment can register the configured adapters twice, and if one adapter fails to load, the next log call registers the earlier ones again. Logging should record such messages verbatim and set up each adapter only once.

Both exception overloads of LogError hand ex.InnerException.Message to InvokeHandlers in the error-message slot, and that value is later used as a format string together with messageParameters. Any brace in an inner message, such as "no {key}", is therefore parsed as a placeholder. I want the text logged as written, so I'll double every "{" and "}" before passing it along. The other option is to pass a fixed "{0}" and supply the message as a parameter, but escaping keeps the call shape and the "Null" fallback unchanged. The string overload that takes assembly, className and method forwards errorMessage unchecked. A null there should become an empty string, so adapters write an empty field rather than failing.

Initialization has two problems. In InvokeHandlers, the check of _initialized and the call to Initialize are not synchronized, so concurrent first calls can both run Initialize and register every adapter twice. I'll put the check and the call inside lock (_adapters), so later callers wait and then see the flag. Reusing the existing collection avoids a new field. RegisterLogAdapter probably touches _adapters too, and may lock on it. Monitor locks are reentrant, but I still need to check that nothing inside Initialize waits on another thread that needs this lock. A lock on every call costs little next to writing log output. I prefer it to double-checked locking on a non-volatile field.

The second problem is that Initialize sets _initialized only after the adapter loop finishes. When an adapter's construction or LoadConfiguration throws, the flag stays false, and the next log call registers the adapters that already loaded a second time. I'll set the flag right after _applicationName is assigned, before the loop. The consequence is that a failing adapter is not retried, and the adapters listed after it are not loaded on later calls either. The early return when the configuration section is missing sits before this point, so that path leaves the flag as it is. Separately, the text log adapter's LoadConfiguration now returns false when it cannot create its directory, and whether the loop should act on that result still needs a look.

Tests should log an exception whose inner message is "no {key}" and expect "no {key}" in the adapter output. They should also call the string overload with a null message and expect an empty trailing field. Ideally another test starts several first calls concurrently and asserts that each adapter is registered exactly once.